The run-end tests should check what a player actually sees, not only the game's flags. After a rewarded-ad revive, the HUD and the player's sprite should be visible again. The pause menu's mute buttons should show their muted state, including when the menu is reopened. Music should stay muted after a restart. Going Home or to the Collection should end with the fade fully cleared. The tests should also stop clearing leftover round state themselves, so that each run is shown to start clean without that help.

Right now RunEndTests has a constructor that sets BGameStateManager.hasSeenReviveThisRound back to false. That protects each test from a revive flag left behind by an earlier test's unfinished run. The other job test classes have similar constructors that call World.Instance.DestroyWorld, Player.Reset, ScoreManager.Reset and so on. Those resets hide whether a fresh boot or a new run really starts clean. I want that guarantee to come from the game and the TestGame/GameHost boot path, not from each test class. So I'm dropping the constructor here, as in the sibling classes. Before I rely on that, I still need to confirm that booting actually clears the revive round flag. If it doesn't, revive tests will become order-dependent, and I would rather see that failure than mask it.

The revive test currently checks that the state goes from Purgatory back to Gameplay, that the player has BInvulnerable, and that the Idle clip is playing. It says nothing about what the ad hid. Showing an ad probably disables the HUDCanvas canvas and the player's Renderer. A revive that forgets to turn them back on would still pass every flag check while leaving the player with an empty screen. I'll assert that both the Canvas and the player's Renderer are enabled right after the return to Gameplay.

For the pause menu, the two mute bools are each checked on their own. A correct flag behind a button that doesn't look pressed is a bug players would report, though. I'll assert that the MuteSfxButton Image has alpha 0.5 right after toggling. When the pause menu is opened again with escape, MuteMusicButton should still show 0.5. That catches an overlay that rebuilds its buttons from defaults rather than from BAudioManager. Reopening with escape probably takes a moment before the overlay's buttons exist and get styled. So I'll wait 0.1 after the key, as the close step already waits.

After the restart, the score is checked as 0 and the state as Gameplay. The mute should also survive the reload. I'll take every AudioSource under the "Music" child of BAudioManager.Instance and require that the list is non-empty and that all of them are muted. The non-empty check stops the assertion from passing trivially if the music children are renamed or not yet spawned.

The gift flow dismisses GiftOverlay and then reads CointCountText straight away. The banner text probably refreshes a little after the dismiss, so reading it on the same step can race. A short wait of 0.2 before the read keeps that check honest without loosening what it compares.

The Home/Collection test now also covers the fade. I'll take the CanvasGroup on BSceneManager.Instance once, up front. After landing on Title and again after landing on Collection, its alpha must be 0. A fade that stalls partway would leave the new scene dimmed even though the "[scene]" log line appeared. The test already goes on to start another run and check the player at (0, 4). So I'm renaming it to say what it now covers: fading to clean scenes, with the next run being new.